Calls into the core library's object helpers wrap their arguments in explicit, redundant casts to object. This adds noise and makes the code harder to read and review. The calls should pass their arguments directly while keeping the same behaviour.

The code currently passes coreTheme_Out to _CoreLibBasics_.Primitive.Object._Operations_.IsAssigned as (object)(coreTheme_Out). It then uses the hasValue and hasValue_ outputs to decide whether the received theme is unassigned. A similar helper in the LogLevel ToString wrapper casts Input_In to object in the same way. The parameter is probably typed object, so the conversion happens implicitly anyway and the cast only adds clutter. I will drop the cast and pass the variable as it is.

One point needs care. If IsAssigned or ToString has an overload that takes a more specific type, removing the cast could change which overload the compiler picks. I should check the overload set before relying on this. For a value type like LogLevel, boxing still happens implicitly either way. A test should confirm two things. First, an unassigned received theme still takes the fallback path. Second, LogLevel.Warning still formats as "Warning" and an undefined level as its number.